The piano key controls and the config control throw or misdraw in a few situations. A toggle item with no pressed image set fails when it is toggled on. Keys built without a user config or an event-settings object crash on mouse input or during paint. The finalizers dispose managed members from the finalizer thread, where those objects may already have been finalized. The controls should tolerate these missing pieces: fall back to the normal image, skip the features that need a config, and make finalizers release only what is theirs to release.

Today the toggle branch of ConfigControl's paint picks the down image whenever `toggled` is true, even when `imageDown` was never assigned. That hands a null to DrawImage. The flute control already falls back to the normal image when `imageDown == null`, so I match that here. The key's mouse handlers read `uCfg.cfg_multic` and `uCfg.cfg_keymode` with no check, and the sound block after `Paint(gx)` runs whenever `soundChannel != 999`. A key built or driven without a `uCfg` therefore throws on the first press. I guard each use with `uCfg != null`. Skipping sound entirely when there is no config is better than making up defaults for channel handling.

In paint, the early return compares `cPAINT_MODE` with `evSet.PAINTMODE`. If `evSet` is null I let the key draw instead of crashing, and the flute control gets the same treatment. That file also gets a null check on `ControlTimer` in `AttachRelease`, and an `evSet` null check in its mic handler.

Both finalizers, `~ConfigControl` and `~InsControlPiano`, call `Dispose(true)`. That tells the dispose path to touch managed objects such as images from the finalizer thread, where those objects may already be finalized. The standard pattern is `Dispose(false)`, and I apply it to every class with this finalizer shape.

Tests should cover four cases. A toggle item that is on with no `imageDown` paints without throwing. Mouse down, move and up on a key with a null `uCfg` do nothing and do not throw. Paint with a null `evSet` completes. Letting a disposed-or-not control be finalized never reaches managed cleanup.